The tridiagonal solver returns wrong answers. It ignores the first equation entirely and never sets the last unknown, so every solution is off, including the single-equation case. The solver should return the true solution of the full system, since callers rely on it being exact.

The forward sweep currently starts with c[0] and d[0] forced to zero. The comment even claims that diag[0], upper[0] and rhs[0] are never read, so row 0 simply drops out of the recurrence. Back substitution is just as broken: the loop starts at n - 2 and reads result[j + 1], but nothing ever writes result[n - 1]. The last unknown is whatever the caller's array held, and that error spreads upward through every result[j] above result[0]. The fix is to seed the sweep from row 0, with c[0] = -upper[0] / diag[0] and d[0] = rhs[0] / diag[0], which matches the sign convention used by result[j] = c[j] * result[j + 1] + d[j]. Then result[n - 1] is set to d[n - 1] before the loop.

With this, n == 1 yields rhs[0] / diag[0] without entering either loop. There is still no pivoting, so a zero diag[0] or a zero pivot b will divide by zero. lower[0] is never read, and I will say so in the comment. Tests should solve small systems with known answers, including n == 1 and n == 2, and check the results against a direct dense solve. They should also pass a result array filled with junk, to confirm result[n - 1] gets overwritten.